In the account form's signals tab, clicking "Agregar / Grabar Señal" does nothing: values typed into the edit boxes, such as restore time or email, never reach the selected signal row. So saving the account does not persist them to n_m_personalizada. The button should commit every edit box to the chosen row.

Some other control already calls senalAFila, which copies the edit boxes into the selected row of Grilla_senales. btnAddFila, though, has no Click handler wired up. Pressing it therefore leaves the grid untouched, and when the account is saved the old TRestaura and email values go to n_m_personalizada. The fix is a btnAddFila_Click handler that calls senalAFila. Reusing the existing routine keeps one path for moving the boxes into the row, rather than copying each field a second time. I should still check that senalAFila copies every field and does nothing harmful when no row is selected.

I'll add a test that opens account 001-0001 and goes to TabPage4. It selects signal E401, sets txt_sen_trestablec to "7", checks chkemail and clicks btnAddFila. Then it saves and checks for the "fué guardada satisfactoriamente" message. Finally it queries n_m_personalizada for cod_cuenta 0001 and codigo E401, expecting "7|1" for TRestaura and email.